The slapper and waterfall events misbehave. During a slapper, another player can still flip a card. Once the slap resolves, the turn has moved on one position too many. In the waterfall, cancelling a countdown does not reset the timer, so the next countdown or drink timer picks up stale time. A second waterfall also fails to count every player's stop correctly. These events need to block flips while active, advance the turn exactly once, and start each timer fresh.

In the slapper start routine, EventHandler sets maneeriSlapper to true but sets slapperInProgress to false. Whatever checks that flag probably lets CmdFlipCard through, which explains how Bob can flip S5 mid-slapper. The fix is to set it to true. ProcessTurnEnd also calls lobby.SetNextPlayer() unconditionally, before the maneeriSlapper check. When the slapper later completes, the turn most likely gets advanced again. I'm moving SetNextPlayer inside the !maneeriSlapper branch so it only runs when the deck count is decremented. I still need to check that the slapper completion path advances the turn itself, so the net effect is one step. The test asserts playerTurn equals 1 after the slap.

For the waterfall, cancelling the countdown clears timerActive but leaves currentTime as it was. I'm zeroing it so the next start begins fresh. WaterfallTurnEnded sends RpcWaterfallTurnEnded only at the end, after the branches that may end the waterfall or target the next player. Clients can therefore receive end-of-waterfall or next-player messages before the final stop is recorded. I'm moving the RPC up, right after the decrement, so every player's stop is announced first. The tests pin this down. A wait between starting and cancelling the countdown catches any leftover time. A second waterfall's DrinkTimer should read "00 : 00" after 5.2 seconds, then "00 : 01" after stopping and waiting 1.5 seconds.